Section divider comments in the fleet application service still carry internal planning labels such as "PHASE V", "PHASE W" and "PHASE X". These labels mean nothing to someone reading the code today. The section headers should describe only what each block does, matching the cleanup of similar labels elsewhere in the solution.

The fleet service in BravoLia.Application.Fleet is split into sections by dashed comment banners. Three of them start with a phase label: "PHASE V : AUDIT TRAIL ET ARCHIVAGE" above ArchiveVehicle and GetAuditLogs, "PHASE W : LOGISTIQUE (TERMINER MISSION + DÉPENSES AUTO)" above CompleteMissionWithExpenses, and "PHASE X : GED INTELLIGENTE & OCR PRO" above AnalyzeAndDetectDocument. The letters probably come from an old work plan and tell a reader nothing about the code. The same kind of cleanup is happening in the UI region names, where tags like T59-T62, FORM-01, CMD-01 and 03_ParametresGeneraux_S4 are being dropped.

I'll remove only the "PHASE x :" prefix and keep the French descriptive text, so the banners stay readable and searchable by topic. Renaming or reorganising the sections is out of scope. Other banners in this file may carry the same prefix, so I should search for "PHASE" to catch them. Nothing changes at runtime, so no test is needed beyond a clean build.